The contact-person form (FrmAnsprechpartner) no longer builds. Its code-behind still refers to the first-name, last-name, phone and e-mail fields by names the form does not use any more. It also relies on a shared error colour that the colour palette does not provide. The form should compile again, show a contact's values in the right fields, clear them when there is no contact, and mark a duplicate contact in the same red the roof drawing uses for errors. That keeps error marking consistent across the application.

Right now schreibeWerte fills tbVorname, tbNachname, tbTelefon and tbEMail from the Ansprechpartner's Vorname, Nachname, Tel and Email, alongside tbBezeichnung from NachnameVorname. When the contact is Nothing it sets all of them to String.Empty. setErrorAnsprechpartnerBereitsVorhanden and resetErrorAnsprechpartnerBereitsVorhanden colour tbVorname and tbNachname with Farben.Fehler. The controls these names point to are now called labVorName, labNachName, labPhone and labEmail, probably after a change in the designer. Farben also has no Fehler member yet, so nothing in this code compiles.

I keep the designer names and change the code-behind to match, rather than renaming the controls back. The designer is where the controls are defined. Reverting there would mean touching generated code and any event wiring that already uses the new names. I leave tbBezeichnung as it is because it was not renamed. For the colour, I add a shared read-only Fehler to Farben, next to Schriftfarbe, set to Color.FromArgb(227, 0, 0). That is the same red UserDachZeichnung.ColorFehler uses, so both places show errors in one colour and no second literal is scattered around.

I should search the whole project for any other use of the old four names, since a missed reference would still break the build. A test should check two cases. A filled Ansprechpartner puts its values into labVorName, labNachName, labPhone and labEmail, and tbBezeichnung gets NachnameVorname. A Nothing contact leaves all five fields empty. It should also check that the duplicate-contact error sets the first-name and last-name fields to that exact red.